The guild member class exposes a few accessors that return no real data: a state getter that just echoes the tags, a title-text getter that always yields an empty string, and activity and friend-point time getters that always return 0. They suggest information the member data does not carry. Drop these misleading accessors so the class offers only genuine member data.

Right now GetState simply forwards to GetTags, apxx always returns string.Empty, and GetLastActiveTime and GetLastFetchPointAt return 0 and 0L. Their own comments admit that members carry no title text and that the times are not part of the member data, with 0 standing for "long ago". A caller that trusts these would treat every member as long inactive or titleless, and GetState hides the fact that it is just the tags under another name. I could fill in real values instead, but the member data has no source for them, so removing them is more honest than inventing numbers.

The other accessors, including GetTitle, the contribution and fighting-point getters, and the _isNew and waiting-list members, stay as they are. Since I am changing nothing else, I still need to check across the project that nothing calls these four methods. If something does, the build should break, which is the check I want. Any caller that needs tags should call GetTags directly.